The scanner form's tests do not cover two things users rely on. First, scanning an unrelated barcode, such as a product code, should not close the form or undo its setup. While the form is open the reader's keyboard output should stay off, and closing the form should turn it back on so normal scanning works again. Second, a profile delivered in a two-dimensional code should be applied just like one from a linear code. Both should be protected against regressions.

The existing tests in Form1Tests drive the form through the simulated Device. The last one checks that a failed verification shows "This profile verification is error" and sends no "SDC AddConfig". Nothing checks how the form treats a scan that is not a profile at all. Nothing checks the reader's data output setting around the form's lifetime. Nothing checks a profile read from a 2D symbology. These are easy to break without noticing. A user who closes the form and finds the scanner no longer types into other apps has lost a working device.

For the stray scan, I reset "Reader.DataOutputSettings" first so the starting state is known. While the form runs I assert it starts with "0,". I then feed "4006381333931" through ReaderScan and wait until the device consumes it. I pump a little longer, probably for a fixed time since the predicate is always false, so any late close or reset has a chance to happen. Then I assert the form is not disposed and that Applied still holds. After Close I assert the setting starts with "1,". Putting that check outside the try/finally means it covers the real close path.

For the 2D case, I build the payload with the same header, length field and encryption the form expects. I set ReaderScanType to "111", which is probably a 2D type, and wait for the status label to end in " is associated". The test should pin the exact texts "Warehouse is associated" and "AP Name:TalvaVel-Office". If the form does not yet handle either case, the form code still needs a look.